The shared-parts tests leave gaps. The serializer is only checked on a few hand-picked types, so a row, map or packet type that loses a member in JSON or in Encode/Decode goes unnoticed. The memory graph test wires the component by hand instead of starting it the way a debug build does. Nothing covers the base object framework: creating an object from data, starting its parts by key, delivering queued messages and reporting contacts. I want every serializable type round-tripped, the memory graph tested as the game starts it, and the object framework covered.

Today the serializer test builds one ShopData row, checks that Encode changes the ID and that Decode restores the row, runs the same row through ToJson and JsonTo, and then does the same for a nested MapObjectData and a RankResponse packet. That proves the mechanism works, but only for those few types. Any other class carrying ClassSerializeAttribute, and there are many row and packet types, could have a member the serializer drops or mangles, and no test would catch it. I want one test that walks the assembly holding ShopData and round-trips every marked type. The hand-written cases stay as readable examples of how the table loader, map file and network use the serializer, so I rename that test to describe what it reads. I drop its ShopData JSON line because the sweep covers it.

For the sweep I skip abstract and generic types and reference types with no parameterless constructor. I fill every public instance field that is not readonly and every public writable, non-indexed property with a sample value. Each sample is chosen to show loss. A long is set past the int range, a float to 1.5, which is exact, and an enum to its last value rather than the zero default. Strings and int and string arrays also get non-empty values. For any other member type Sample returns null, and I write back the existing value so nested classes keep what the constructor gave them. Structs work because I set members on the boxed instance and pass that same box along. I can't compare with Assert.Equal on the objects, since most of these types probably don't override Equals. I compare ToJson of the original with ToJson after JsonTo, and again after Encode then Decode. I look up the generic methods by name, and I pick JsonTo by its single string parameter in case it has an overload. To keep the filter from silently matching nothing, I assert the count is above 90.

The memory graph test builds a GameObject while it is inactive. It adds MemoryGraph and a Camera, gives it a Root, fills every Text[] field through reflection, then activates it. That isn't how the game starts it. The game calls MemoryGraph.Init, which is conditional on UNITY_DEBUG, so a call from this file would compile away. The test belongs in its own file that defines UNITY_DEBUG, calls Init and uses the instance. There it can also check that drawing twice keeps the line graph at one size, and that an automatic snap takes a screenshot only when asked. So I remove the test from here and fix the header comment. It no longer lists the memory graph, and it now lists options and the object framework.

In its place goes a test of the base object framework. It creates two objects with BaseObjectFactory.CreateManually from ObjectData, each with a resource name and one collider component, and tags the second "Enemy". A small IMessageListener of BaseObject records "message:id" for each call. StartComponent must return true for the component the object was built with and false for one it lacks.

The edge cases worth pinning are about timing. EnqueueMessage must not deliver at once: the log is still empty right after the call. ManagedUpdate then delivers it. After that I move the second body 0.2 units from the first so the colliders overlap, and I wait up to a second for a Collide message naming id 8. The final assertion checks that the log starts with the queued Hello. That means the queued message arrived before the contact.

This test uses ColliderMessage.Collide and an effect prefab path. I still need to check that the prefab loads in the test boot and that both collider components report contacts against a tagged enemy. Other test files are changing alongside this one, but nothing in them needs a change here.